Many source files carry using directives for namespaces they no longer reference. The noise makes it harder to see what a file really depends on. It also triggers unused-import warnings and ties files to assemblies they don't need. One example is the single-plane color image code under ColorImages.SinglePlanes. The stale imports should go, and behavior and compilation must stay unchanged.

In the single-plane color image file, the header imports several namespaces the body probably no longer uses: Drawing.Images.Rendering, Jobs.Sinks, Jobs.Source, Application.Analysis, Images.Histograms, HistoTests.PairedMetrics, Imaging.Rasters and Images.Rendering. These most likely built up as code moved between namespaces. I plan to drop them and keep the imports that still resolve types, such as Drawing.DeepView, ProcDefs.ImageStacks, SegmentColor, Optics, Vessels and System.Linq. The same cleanup applies to the other files that share this problem. I'm choosing plain removal over aliasing or consolidation because nothing needs renaming. This is hygiene only.

The edge cases are things a quick unused-usings pass can miss. One is extension methods, whose only sign of use is the import itself. The other is types referenced only in XML doc crefs. Either way, I need a full build with no new errors, and I need to check that no extension-method resolution silently picks a different overload. No runtime behavior should change, so the build and the existing tests passing unchanged are the real check. I won't add a new test.